Several parsing and formatting helpers in our general utilities misbehave. On machines whose culture uses a comma as the decimal separator, parsing a number from the internal buffer (which always uses '.') gives wrong values, and trailing zeros are not trimmed from formatted numbers. Time entry in units loses leading zeros in the fraction, so "1.05" is read as "1.5". A case-insensitive regex search lowercases the pattern, which turns escapes like \D into \d and changes what matches. All of these should behave correctly under any culture and for any input.

There are four separate defects, and each comes from how strings are handled. When the number parser finishes, it calls Convert.ToDecimal on Buffer.ToString() with no culture. The buffer always uses '.', so under a culture like de-DE the '.' is read as a group separator or rejected, and the value is wrong. The unit-based time parser has the same problem: it builds "whole.fraction" and passes it to decimal.Parse with the current culture. Both calls should use CultureInfo.InvariantCulture, because the text they build is fixed-format. They are not user input.

The unit time parse has a second bug. TimeComponents[1] is an int, so "1.05" stores 5 and rebuilds as "1.5". I want to count how many digits are typed while CurrentIndex is 1, then left-pad the fraction with '0' to that width before parsing. A new counter next to CurrentIndex, incremented in the digit branch when CurrentIndex == 1, does this. Storing the fraction as a string instead would also work, but that means reworking the shared digit accumulation for every format. The counter is a smaller, local change. Edge cases: "1." with no fraction digits leaves the counter at 0, and the fraction int is 0, so "1.0" parses fine. "1.50" counts two digits and yields "1.50", which is correct. The counter only grows while CurrentIndex is 1. If the index moves past 1 it stops growing, so the padding still reflects the fraction group. I should still check that the counter stays correct in the PointIndicatesDays path, where a '.' can close a day component.

The number formatter trims trailing zeros only when the result contains '.', and then trims '0' and '.'. The result is produced with the current culture, so under a comma-decimal culture nothing is trimmed. I'll use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator for both the check and the TrimEnd. The example in the comment, 8,000.00 to 8,000, still holds for en-US. One caveat: TrimEnd with the separator's characters would also strip a trailing group-separator character if that character matched. Since this only runs after trailing zeros are stripped and the separator is found, that seems acceptable.

In the search helper, IgnoreCase lowercases both Text and SearchText before choosing plain or regex matching. For a pattern, lowering corrupts escapes such as \D, \W and \S. I'll lowercase SearchText only in the non-regex case and pass RegexOptions.IgnoreCase to Regex.Match. Text is still lowercased in both cases. That is harmless with the IgnoreCase option, and the returned index stays the same because ToLower keeps the length for ordinary text. I'll keep the comment saying the pattern is unescaped and an invalid pattern throws ArgumentException, because that does not change.

The comments next to each spot describe the old behaviour, so I'll rewrite them to describe the new behaviour instead of the flaw.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and check that the decimal parser returns 1.5 for buffer content "1.5". They should check that unit time entry "1.05" with UnitSize 6 differs from "1.5": 6.3 minutes rounds to 6 and 9 minutes stays 9. They should check that formatting 8.00 with TrimTrailingZeros yields "8" under de-DE and under en-US. For search, the pattern \D with IgnoreCase true on "abc1" should return 0, and \d should return 3.